Exploration runs are currently fixed: every run has three events, the leader's name appears in the talk window, and the rewards are always the same 500 gold plus one card. Exploration should instead follow what the server draws for each run. The number of events and the pickups should match that draw. The leader should open with an actual exploration-start line, not just their name. The in-run gold counter should show the gold collected so far. The player's gold and card totals after the result screen should match what was found.

Today the explore UI test encodes a hard-wired run. It asserts `event_count_max` is 3, waits only for a label whose text is the leader card's name, then jumps to the Result scene. There it checks 3 events, 3 rewards, exactly 500 more gold and exactly one new card. Those numbers only make sense if the run is scripted rather than driven by data. I'm making the run follow the server's reward draw, which the test can read from `user.explore_rewards`. Once that is in place, every constant in the test becomes wrong, or at best right by accident.

The test should derive every expectation from that draw. It snapshots `finds`, then asserts that `event_count_max` equals the number of finds. My working assumption is that each find is a symbol event, with the treasure box being one of them, but that still needs a look against how the manager builds its event list. For the leader's dialogue, I'm pulling the `EXPLORE_START` comment from the leader's `CardCsvData` and asserting it is non-empty. Otherwise an empty string would match a blank label and hide a missing comment. The test then waits for both the name and that line to show. Before the scene changes, it waits until `reward_list.Count` reaches the number of finds. After a short settle, it checks that the `m_gold_lbl` label under `get_item` shows the sum of the gold entries. I'm reading each entry as type in slot 0 and amount in slot 2, which the other files need to honour.

After Result, the test expects `event_count` to equal `event_count_max`. Gold should rise by exactly the found gold, and cards by the number of card-type finds. Other reward types are deliberately not counted toward either total. Beyond the test, the explore manager, the stage action's counter label and the result handoff all need updating to consume `explore_rewards`.